The PHP endpoints for the event editor are typed out in full, host and folder path included, in every request. The same scripts are reached through different hosts and different folder paths from one screen to the next. Pointing the tool at another server, or moving the PHP folder, means editing every request by hand, and any request that is missed keeps talking to the old location. I want the event list, like the other editors, to take its PHP location from a single shared setting, so that changing the server is a one-place edit and every screen stays consistent.

In CreateEventList, every call builds its request from a complete literal address ending in the script name. That covers GetEventRegistrationList, GetEventRegistrationData and DeleteEventRegistrationData, each once in the blocking form and once in the coroutine form. The sibling managers (events, event routes, items, stills, shops) each hard-code a base, and apart from stills and shops, which share one, those bases disagree with one another on host and some also on path depth. So the editors are not guaranteed to reach the same server, and a redeploy means chasing strings across many files. The base address is the varying part. The script file names are fixed by the server and stay as they are.

I'll replace only the base portion with a shared value, Setting.phpURL, and keep each script name as a literal concatenated onto it. That way the request methods, form fields, filename handling and the way each call waits for its result (a busy-wait on isDone or a yield on Send) stay exactly as they are. I could have introduced one constant per endpoint, or a helper that builds the request. A single base string is the smallest step that fixes the actual problem, and it matches how every other manager is being moved. Because the script name is appended directly, the shared value has to end with a path separator. I need to check how Setting defines phpURL, and whether it is a compile-time constant or something loaded at runtime, so that it is ready before the first request.

Since every editor has to agree, the same substitution has to go into CreateEventManager, CreateEventRoot_Manager, ItemManager, CreateStillManager, CreateShopManager and the remaining callers. Afterwards I should search the project for any leftover literal host strings. A test should pin down that each endpoint in this class resolves to the configured base plus the expected script name. Changing the base should redirect all six call sites here without any other edit.